Each of the tracking post methods in NetworkManager (win/lose, weapon used, gold pack bought, weapon bought) builds its API request the same way by hand: it constructs a POST request for the given API and handler, then sets the "cmd" input to the matching command code. This copy-paste makes every new tracking call repeat the same setup, and it is easy to get the request type or the cmd field wrong in one of them. I'd like that shared setup to live in one place. Each tracking method should then only add its own fields. Nothing sent to the server should change.

Right now PostWinLoseTracking, PostWeaponUsedTracking, PostGoldpackBoughtTraking and PostWeaponBoughtTracking each open with the same two statements. They create a new APIServerRequest with the passed api, APIServerRequest.TypeRequest.POST and the handler, then write request.Inputs["cmd"] as the integer cast of a specific APIConstant.CMD_CODE value. After that each one fills in its own fields (map, level, isWin, weapon, pack, isSale) and hands the request to onSendRequest. The only thing that differs in the common part is the CMD_CODE.

I'll pull that common part into a private helper, onCreateRequest, that takes the handler, the api and the CMD_CODE, builds the POST request, sets "cmd", and returns it. Each public method keeps adding its own inputs and still calls onSendRequest itself. I could fold the send step into the helper too, taking a dictionary of extra inputs. But that would make callers build a separate collection and would hide the point where the request is actually dispatched. Returning the request keeps the call sites readable and close to what they are now. Taking the enum type rather than an int keeps callers from passing an arbitrary number. The cast to int stays inside the helper, so the value written to "cmd" is the same as before.

Behaviour should be identical. Same request type, same cmd integer, same extra keys in the same Inputs collection, and the same send path. Ordering doesn't matter here, because "cmd" is written before the method-specific fields just as it is now. The misspelled public name PostGoldpackBoughtTraking stays as is, since other code probably calls it and renaming it would be a separate change.

A test should check that each of the four tracking methods produces a POST request whose "cmd" input equals the integer value of the matching CMD_CODE. It should also check that the method-specific inputs still appear with the values passed in. If other request builders elsewhere in the project repeat the same pattern, they're worth a look. That is outside this class, though.